The reception test that waits for the folder tree to show four nodes fails whenever the server or the tree returns folders in a different order than expected. It asserts a fixed order for "Brouillons", "Éléments supprimés", "Éléments envoyés", "INBOX" and clicks node index 3, assuming that is the inbox. The test should check which folders exist and click the inbox itself, without relying on their order.

Right now the test waits for arbre.Nodes.Count to reach 4. It then compares the node texts in the exact order "Brouillons", "Éléments supprimés", "Éléments envoyés", "INBOX", and takes arbre.Nodes(3) as the inbox it will click through xdotool. Both steps assume a particular ordering of the tree's nodes. That order probably comes from the IMAP server's LIST response or from a sort elsewhere in the code, and neither seems guaranteed. If the order shifts, the Equal assertion fails. Worse, the click can land on the wrong folder, so the AfterFocusNode expectations later in the test would be checking the wrong row.

I want the test to check the set of folders, not their sequence. I'll sort the node texts with OrderBy and compare them against an expected list that is already in that sorted order, so "Éléments envoyés" comes before "Éléments supprimés". The default string comparer is culture-sensitive, so the sort should still place "INBOX" after the É names. Still, the expected array has to match whatever OrderBy actually produces. For the click, I'll find the node whose Text is "INBOX" and stop using the index. The rest of the test stays as it is, because the click coordinates come from that node's Bounds.